When one validation adornment is switched to right-to-left, its error and warning icons are flipped in place on the shared static bitmaps. Every other adornment using those images then shows them mirrored too, including left-to-right ones. Each adornment's icons should match its own layout direction, and the shared images should stay unchanged.

Right now the rightToLeft setter calls RotateFlip with RotateNoneFlipX directly on this.Image and this.LargeImage. Those are the shared static ErrorImage, WarningImage and their large variants, so the flip changes the shared pixels for every adornment. Another adornment toggling its own direction flips them back. A second problem follows from this: the isShowingError setter reassigns the images from the static fields, so an adornment that is already right-to-left gets whatever orientation the shared bitmap has at that moment. That may not match its own flag.

My fix is to have the rightToLeft setter mirror a clone and assign it to this adornment only, through a small static helper that clones the image, flips the clone, and returns it. Cloning keeps the shared bitmaps pristine without any wider change. The isShowingError setter then has to re-mirror after it picks the static image whenever rightToLeft is true. Toggling rightToLeft back to false mirrors the copy again, which restores the normal orientation. The earlier clones are never disposed, which probably deserves a look.

A test should set one adornment to right-to-left, leave another left-to-right, and check that the pixels of the shared static images are unchanged. It should also check that switching error/warning on the right-to-left adornment still yields mirrored images.